Two appointment lookups in the inspections query service, one by plate and one by VIN, pass the unused search argument as `(string)null` to `SearchAppointmentDetailListByVinOrPlate`. The cast adds noise to otherwise simple calls. I want both calls to read cleanly while searching exactly as they do now.

Both lookups build a one-day window from `dateFrom` to `dateTo` and call `_appointmentWebService.SearchAppointmentDetailListByVinOrPlate`. The plate lookup passes null for the VIN, and the VIN lookup passes null for the plate, as the comments above each call say. The `(string)null` cast changes nothing at runtime. It only matters if the compiler needs it to pick between overloads.

Before I drop the casts I need to check the web service's signatures. If there is only one overload taking strings in those positions, or if null resolves to the same one without help, a bare `null` binds to the same method and the casts are just clutter. If another overload has a different reference type in the third or fourth position, removing the cast would make the call ambiguous or bind to the wrong method. The compiler would catch ambiguity, but a silent change of binding is what I most need to rule out. After the change, `FixAppointments` and the ordering by `PromiseDate` stay as they are, so any existing tests for either lookup should still pass without edits.